The diagnostics view watches a directory and archives files that get written there. When a file in that directory is deleted, nothing happens: the archive keeps the stale entry and the history list says nothing. Deleting a watched file should remove it from the archive and log a line in the history, so the archive matches what is actually on disk.

Right now the watcher's NotifyFilter is only NotifyFilters.LastWrite. Deleted is wired to FileSystemWatcher_Changed, but the watcher only raises Deleted when the filter includes NotifyFilters.FileName, so deletions probably never arrive. Even if one did, the handler trims fullPath at some index and then returns when !File.Exists(fullPath), which a deleted file always hits. So I add FileName to the filter and split the existence check by e.ChangeType. For Deleted, I go on only if the path was not trimmed (fullPath == e.FullPath) and the file is really gone. A trimmed path means a helper or suffixed file was deleted, not the archived file itself. If the file exists again, it was recreated and is not a real removal. For Changed, the old rule stays.

Further down, where a FileInfo is built, a missing file on a Deleted event logs "wird aus Archiv gelöscht" in m_ListBoxHistorie and calls DiagnosticsWorkItem.RemoveFromArchiv with a null first argument. I still need to check that RemoveFromArchiv accepts null there. The FileName filter also triggers Created and Renamed events, so I need to see whether anything is subscribed to those. A test should check three things: deleting a watched file logs the entry and removes it from the archive, deleting a suffixed file is ignored, and normal writes still archive.